The AI car's random paint job also recolours the player's car. Both cars come from one model and share one body material. Each AI car should get its own random colour from the palette while the player's car keeps its paint, and a test should catch any regression.

In its AI branch, SetGetColor writes the random colour through CarBodyMesh.sharedMaterial. Every renderer using that material changes with it, including the player's body. The branch then assigns Body to CarHood and CarBodyMesh. I would rather copy Body into a new Material and paint the copy than rely on the per-renderer instance that CarBodyMesh.material creates. With the copy, the hood and the mesh still share the same painted material, and the player's Body is left alone. Each run of this branch makes a new material, so how often it runs probably needs a look.

The test scene gives each car its own material today, which hides the bug. I will keep the AI's SetGetColor in a local and, after the player car is painted, point its Body and CarBodyMesh.material at the player's Body, as the real model does. The test should check that the AI mesh colour is in the palette, that the AI hood and mesh share one material, and that the AI mesh's material is not the player mesh's material.